The test suite builds the same "Ann" client episode by hand in several classes, each with slightly different steps and its own private helper. The import-from-previous-version tests also build their legacy Access fixture through a raw Jet connection and a private Execute helper, unlike the rest of the suite, which talks to databases through the application's data provider. The wanted outcome is one shared way to create a test episode and one shared way to run SQL against an Access file, with the existing tests still passing.

In this test class, AddClient creates an Episode through Episode.CreateNew, attaches a new Patient, sets the first name "Ann", the given last name and a treatment start of 4 March 2024, and then adds the requested number of sessions. Several of the other test classes carry a near-copy of these steps. TrialDatabase already offers NewEpisode(lastName, start), which one report test class already calls through a thin wrapper. So I am switching AddClient to call TrialDatabase.NewEpisode with the same date. It probably sets the first name "Ann" and attaches a patient, because the other callers rely on that. I still need to check that, because the import assertions may look at the client's name.

The legacy fixture builder creates the Jet database, then opens a DbConnection through JetProviderFactory and runs each CREATE TABLE and INSERT through the private Execute method, which wraps a DbCommand. I am replacing that with an AccessDataProvider built from the same connection string, calling ExecuteCommand for each statement. This drops the System.Data.Common import and the Execute helper. Going through the provider means the fixture is written by the same data layer the product uses, and there is no second way of issuing SQL in the tests. I am keeping JetProviderFactory.CreateDatabase, since the file still has to be created first.

The using block used to close the connection before the file was handed back, so the import under test could open it. The provider has no using block here. After the last insert I set its ConnectionString to an empty string, which I expect releases its hold on the file. I should confirm that this really closes any open connection; otherwise the import or the temp-file cleanup might find the file still locked. The column-typing rule stays the same: any column without a space gets TEXT(255). The table and row splitting on newlines and the trimming of ')' and '\r' also stay the same.

The other test classes move to TrialDatabase.NewEpisode in the same way, and their private NewEpisode and NewClient helpers go away. In the sync tests, Cole's first name "Ben" then has to be set separately. No new test is needed. The existing import tests already pin down what matters: the fixture file is still created with the same schema and rows, it can be opened once the builder returns, and AddClient clients still have the expected names, start date and session counts.